When an alert configuration is saved, whether new or updated, its LatestCompletiondateUtc field is filled with local time. The field's name promises UTC, so anything reading it as UTC is off by the machine's offset. Saving should store the actual UTC time there.

Right now the save path assigns DateTime.Now to DateUpdated and LatestCompletiondateUtc, and also to DateCreated for new alerts, in one chained assignment. The branch taken depends on whether AlertConfigId is 0. The chain makes all the fields identical, but LatestCompletiondateUtc is supposed to be UTC. Only that field gets it wrong. DateUpdated and DateCreated carry no UTC suffix, so I keep them on local time and don't touch their semantics.

The fix is to split the chain in both branches and assign DateTime.UtcNow to LatestCompletiondateUtc on its own. I prefer this to calling Now once and converting with ToUniversalTime: it keeps the code simple, and microsecond differences between fields don't matter. The comment that claims all three timestamps are the same instant has to be reworded. It also needs a look whether readers of LatestCompletiondateUtc already compensate for local time. A test should check that after saving, LatestCompletiondateUtc is close to UtcNow, for both new and existing alerts.